Some of the window-placement code in MainWindow holds values in single-use local variables with unclear names: `monitoring`, `zone` and `id`. A reader has to stop and work out what each one means. The behaviour is correct and should stay exactly as it is. The wanted outcome is that the restore path, `FitAndPlace` and `WorkAreaFor` read plainly, with no behaviour change.

When a saved placement exists, restore calls `WorkAreaFor(saved)` and stores the result in `monitoring`, then pattern-matches that into `work`. `FitAndPlace` puts `WindowFrame.InvisibleBorderOf(this)` into `zone` and passes it straight on to `WindowFit.OnWorkArea`. `WorkAreaFor` builds a `RectInt32` into `id` only so it can hand it to `DisplayArea.GetFromRect`. Each of these locals is used exactly once, right away, and the names are unclear: `id` is a rectangle, not an identifier. I could rename them, for example to `invisibleBorder` and `probe`. But the values need no name at all, so inlining each expression at its one use is the simplest fix and takes away the misleading words.

Evaluation order changes only in `FitAndPlace`, where `InvisibleBorderOf` now runs after the saved rectangle is built. `InvisibleBorderOf` is still evaluated as an argument before `OnWorkArea` runs, and the arguments to `GetFromRect` are still built inside the same try block, so any exception is still handled there. `WorkAreaFor(saved) is { } work` gives the same null check and binding as before. No other code needs to change. A test should pin down that restoring a saved placement still fits and places the window as before, and that a rectangle on no monitor still gives null.